Printing a take sheet does not work. I open the take sheet screen, look up sheet T0001 by its number, select the row and press Print. The report should show the sheet and its detail lines. Instead the print fails, probably because the grid rejects one of its configured column widths. Users need to print take sheets they have looked up, and we need a regression test that covers this whole path.

The take sheet form builds its grid columns from a comma-separated width string. One entry in that string is 0, and the comment I am adding next to it says it belongs to cust_id, which is hidden anyway. A DataGridView column cannot be narrower than its MinimumWidth, which I take to be 5, so assigning 0 most likely throws. That would stop the form or the print path before the report gets its data. The smallest fix is to set that entry to 5. The column stays hidden, so users see no difference. Removing the column, or changing how widths are applied in general, would reach into code that other grids probably share.

The test should drive the real UI path: open form "0504", enter T0001 in txtQrySheetNo, click btnQry, and assert that dgvInFlow has exactly one row. Then select that row and click btnPrint. Next it waits up to 5000 ms for a frmReportView to become visible. It checks the viewer's tab titles, joined with "|", to be exactly "dsTakeSheet|dsTakeSheetDetail". A failed report shows a single "错误" tab, so this exact match separates success from failure. Both forms should be closed at the end.